The in-game console no longer builds. Its light-break command and its "dream" command still call sound, world-state and screen-darken members under names those classes no longer use. I want both commands to compile and keep working as before. "dream N" should still start dream N, and the dream-entry sound should still load on demand while in the house. Debugging depends on these commands.

Right now the console does two things with out-of-date names. The break command passes Sounds.breakSound to RoomLight.RunBreakSequence. The dream command checks World.state and Sounds.houseSounds, calls Sounds.InitializeDreamInSound, starts the dream with ScreenDarken.BeginDarkenAction and stores the id with ScreenDarken.SetDreamId. The other classes now use different names. Forest and TimeEvent call ScreenDarken.DarkenScreen, look up clips in Sounds.sounds, play one-shots through Sounds.audioSource2 and read World.gameState. So I'll point the console at those same members. The loading helper becomes addDreamInMusicBox and the id setter becomes SetDreamNumber, but I still need to confirm both exist with matching signatures. I also need to check that RunBreakSequence takes the same kind of argument as audioSource2. I could add aliases under the old names, but that would leave two naming schemes side by side, so I'm only changing the call sites.

Behaviour must not change. The dream-entry sound loads only when the game state is HOUSE and "dream_in" isn't already loaded. With no argument, BEGIN_DREAM starts and id 0 is stored. "dream 3" stores id 2, because of count - 1. If I switch the console off, that still happens after the dream id is set. There are probably other call sites with the old names, so I'll search the project for them. A test should run "dream" and "dream 3" from the house and check the stored dream number and that "dream_in" loads once. It should also run the break command and check that the sequence plays its sound.